The Newton's cradle in the school scene still sets its loop and play-once modes through the old town-core WrapMode enum. Its animator is now the SVG street animator. The wanted outcome is that the cradle loops when started and finishes its current swing when stopped, as before, without depending on that core enum.

SchoolNewtonBall has two methods. PlayNewtonBall sets NewtonBallAnimator.wrapMode to LOOP and calls Restart. StopBall sets it to ONCE and calls Play, so the current cycle finishes and then the animation halts. Both assignments use DRATEREX.Town.Core.WrapMode, and the file imports DRATEREX.Town.Core for it. The animator now probably comes from SVGImporter as StreetSVGAnimator, and that type carries its own nested WrapMode. Other new components, such as the door, the police alarm and the prison lock, already drive StreetSVGAnimator through SVGImporter.

I will switch the import to SVGImporter and refer to StreetSVGAnimator.WrapMode.LOOP and ONCE. Qualifying the enum by the animator type avoids clashing with UnityEngine.WrapMode, which is also in scope. Nothing else in this class appears to need the core namespace, but I should confirm that before dropping its import. The NewtonBallAnimator field declaration and any prefab or scene references that assign it still need a look. A manual check should confirm two things: play loops continuously, and stop lets the swing finish and rest.